Two gaps exist in the approval workflow. When an approver passes a step, the pass count is not updated. And a step whose auditor type is "指定人" (a named person) never has that person added as a next approver, so such steps stall or skip the intended reviewer.

In the approval branch, the handler deletes the current user's NextMan entry through DeleteMe(wfinsid) and then sets the state to "审批中". Nothing records that one more approval has happened. I'll call AddPassNum(wfinsid) right after DeleteMe and before ChangeState, so the count moves in step with the pending approver being removed. I still need to check that AddPassNum exists with that signature and that nothing else already increments the count on this path, or the count would go up twice.

In the loop that builds peoples from the step rows, only the department-manager type is handled, through GetBMNG on the session user. A "指定人" row means the approver is the literal value in dr["Auditor"], so I'll add that value directly, with the same Contains check against duplicates. A test should check that a named-person step produces exactly that auditor once, even when the step also resolves to the same person some other way, and that each approval raises the pass count by exactly one.